The events test that checks an order's special reward needs the shop at level 1, the shop's first extension. Today it gets there by opening the shop level controller and calling its debug level-up directly. That skips the real route a player takes: buying the extension off the shop shelf for coins. The test should reach shop level 1 through that purchase and confirm the coins were charged. That way the special-reward scenario also covers the shop-extension purchase path, with its extension icon, and not just a forced level bump.

Right now the setup calls ShopLevelController.Open() and then AddShopLevel() whenever GetShopLevel() is below 1. The level is set, but nothing in the UI runs. The icon wiring that the extension item needs is never built, and the price is never charged. I want the same guard, below level 1, but with the player's own actions in place of the direct call.

Inside the guard, I first wait until the game is Idle, so no dialog is in the way. I record the current level and read the coin fee for ItemList.EXTENDSHOP. I set the player's money to the fee plus 100. Then I press the SHOP button under UI/DefaultUI and wait for ShopDialog to reach OPENED. I locate the EXTENDSHOP shelf entry with the existing OrdersTests helpers (Shelved, then PressFor on its ButtonManager), which brings up the ShopAkindoDialog, and I press m_BuyButton.

Failure messages should carry the forefront panel and IslandFixture.Log, so a stall is easy to trace. The test itself needs no other change, but the host's shelf item must now have an m_ExtendShopIconPrefab. That icon needs an exSprite, a ButtonManager that calls "ButtonReleased" and is tagged as a Button, and a few option parts. The merchant dialog should reuse the same builder.

The assertions pin down two things. The level ends exactly one above the recorded level, with the game idle again. The fee is positive, and exactly 100 coins remain afterwards. Together these show the purchase went through and was charged correctly.